In the views under PellaRa.BridaRa.View.UI.Views, event wiring and disposal are written with casts that aren't needed. Examples are (ViewModelBase) casts before subscribing to PropertyChanged, re-casting sender with "as PageInfo" when a typed local already exists, and (IDisposable) casts before Dispose. These make the code noisy and hide the real types. Clean them up without changing behaviour.

In the page-group wiring, every pageInfo in pageGroup.Pages and the pageGroup itself are cast to ViewModelBase just to reach PropertyChanged, and each page is cast again when unsubscribing in the clear loop. The page_PropertyChanged handler checks pageInfo.IsChecked and then calls Navigate((sender as PageInfo).PageUri). It already has pageInfo in hand, so the second "as" conversion is redundant. It also looks like it could hand Navigate a null. The static types of these items probably already expose PropertyChanged, since they are used as view models. Dropping the casts should therefore bind to the same event, but I'll confirm the element types compile without them. In the other views, ctrlRunSetting, ctrlShowTemp, ctrlCtCurveAnalysis and ctrlPlate are cast to IDisposable before Dispose(). Calling Dispose directly works if those controls declare a public Dispose.

One thing to check: if any of these types implement IDisposable explicitly, or hide PropertyChanged with a `new` event, removing the cast would pick a different member or fail to compile. If the compiler accepts it, plain member access is enough. Tests should confirm that checking a page still navigates to its PageUri, that handlers are detached on clear, and that Dispose still reaches every child control.